The scene-building code has two ways to create a Text child. One takes the parent first and the name second, and starts empty. The other takes the name first and also takes the starting content. The mixed argument order makes call sites easy to misread and easy to get wrong. Settle on the name-first form everywhere and drop the parent-first variant. The built hierarchy and its starting text must not change.

Right now `text(Transform parent, string name)` adds a child named `name` under `parent` and attaches a bare `Text`. Other plain builders here, such as `child` and `inactive`, take the name first. So this helper differs from them. Call sites that need content also have to assign `.text` afterwards, as the sandbox map buttons do with `name.Replace("Map", "")`. I will move every caller to the name-first form that also takes initial content, then delete the parent-first overload. The callers are the sandbox and custom-battle menus, the update summary, the controls booklet, the maze pop-up and `SettingsScreen`. I still need to confirm that the three-argument form does only child-plus-`Text` plus assigning the value, with no extra components, font or layout. Otherwise these call sites would change behaviour.

Most callers pass an empty string. That should match what a freshly added `Text` holds, but it is worth checking. These fields are probably filled in at runtime by `LoadSandBoxMapManager`, the booklet and `MazePopUp`. Both overloads take a `Transform` and a `string` in some order, so the compiler catches any call I miss once the old one is gone. A test should build the menu and check two things. First, the child names (Text, Name, PageInfo, Value, TotalMazeCoins, NeedCoin) are unchanged. Second, the map buttons' labels still drop the "Map" prefix.